The table loaders and their data helpers are full of throwaway local names like re, al, als, tem, tmpStr, temp, s, i, o and num. They tell a reader nothing about what the value holds. Maintainers want these locals renamed to say what they contain, such as an empty fallback list, a split list of level ids or a cost pair. Behaviour must stay exactly as it is.

In the constant-data loader, GetListIntConstantById builds a fallback list called re. It logs an error and returns re when the id is missing from m_data. The level-id check reads a string from TableInit.ConstantData, splits it on '|' into als, and returns true when any entry's Utils.ToInt32 equals levelId. Neither name says what it holds. I'll rename re to emptyList, al to levelIdsText and als to levelIds. The other loaders and helpers get the same kind of rename, for example tem to countRange, tmpStr to costParts and o to parsedValue.

This is a pure rename. I'm leaving control flow, separators, the error message and the call through TableInit.ConstantData untouched, even though calling this instance directly might look tidier. Changing that would be a change in behaviour. Each new name must not clash with another local or field in the same scope, and the compiler will catch a clash with another local but not a local that hides a field. Existing tests should pass unchanged. It's worth pinning down that an unknown id still returns an empty list and that a matching '|' entry still returns true.